The alpha-blend demo has three problems. Clicking the fill button a second time adds columns on top of the old ones instead of rebuilding the same grid. Loading a background picture keeps the image file locked and never releases the picture it replaces. A bad or unreadable file throws straight out of the click handler. Refilling should give the same grid each time, which the tests expect to have 18 columns. Picking a background image should leave the file free, and a failed load should show a message instead of crashing the demo.

The fill routine calls BeginInit and clears grid.Rows.Items, then builds 18 columns in a loop. It never clears grid.Columns.Items, so a second fill adds another set of columns to the ones already there. The fix is to clear the columns next to the rows before the loop runs. A test should click fill twice and check that Columns.Items.Count is still 18.

The background-image handler passes Image.FromFile straight to alphaBlendGrid.BackgroundImage. GDI+ keeps the source file open for as long as that Image lives, so the user cannot move or overwrite the file. The image it replaces is never disposed either, and neither is the OpenFileDialog. I will load the file inside a using block and give the grid a new Bitmap copy, so the file handle closes when the block ends. After the grid holds the new picture I dispose the old BackgroundImage, if there was one. I dispose it only after the swap so the grid never points at a disposed image. FromFile throws on corrupt or unsupported files. I will wrap the load in a try/catch that shows the message in a MessageBox, matching how the demo reports errors elsewhere. A failed load leaves the old image in place.

The ColorDialog in setBackColorBtn_Click is also never disposed, so I will wrap it in a using block as well. That handler's behaviour does not change. Both dialogs are modal and short-lived, so scoping them to their handlers is enough.